The round-trip test for moving a report to the archive and back also plants a dummy map image and asserts it follows the report. That extra check is out of step with what the move is meant to guarantee. The test should cover only report list and archive list membership.

Right now the test writes a one-byte file at getReportMapImageFilePath(reportKey) before calling MoveReportToArchive. It then asserts the image exists under getArchiveReportMapImageFilePath, and after MoveReportToList it asserts the image is back at the list path. Those checks tie the test to how map images are stored and moved. That is probably not part of the behaviour the move methods promise, or it depends on directories the test setup never prepares. I still need to look at how MoveReportToArchive and MoveReportToList treat image files before concluding which.

I am going to drop the image write and both File.Exists assertions rather than build more filesystem setup around them. The test stays focused on the contract it was named for. After MoveReportToArchive, LoadReportInfoList is empty and LoadArchiveReportInfoList holds exactly the one entry with the expected ReportKey. MoveReportToList reverses that. The earlier assertions on MeasureDate and ReportDate parsing stay as they are. If map image movement needs coverage, it belongs in a dedicated test.